Signing in never asks users to confirm their mobile number, even when the server reports it as unconfirmed. Users with an unconfirmed number go straight to the bookshelf. A login with an unconfirmed number should confirm it first, and only then open the shelf.

The UserData model maps id, names, designation and userTypeName from the login answer, but it has no field for the server's phone-confirmation state. So the login screen has nothing to branch on. I'm adding a PhoneVerified bool mapped from "phoneVerified". I'm also documenting that Id is the encoded id the account calls hand out, because that is the value the mobile-number confirmation screen takes as its "encrypteduserid" extra. Using the existing Id avoids adding a separate field for the encoded form.

On the login side, the answer is deserialized as LoginResponse and its UserData is read. An answer without userData is probably a link's answer, so a null user should open the shelf as before. When PhoneVerified is false, the confirmation screen starts for a result, and the shelf opens only on Result.Ok. A missing "phoneVerified" key deserializes to false, so the server has to send it. That is worth checking. A test should sign in with an unconfirmed number, enter the SMS code, and see the shelf open.